When a USB dongle or gateway (serial or LAN) sends its configure reply, its controller entry is replaced by a new one that has no scan list. Routers already registered to that controller's group are then never polled by the periodic scan, and their state and names never arrive. Each controller should keep scanning every known router of its group after it reconfigures.

On a configure reply, the handler adds a fresh entry to controllerList under "U:" or "G:" plus the address, in three places: the dongle, the serial gateway, and the LAN gateway keyed by its IP address. In each of these the old entry is removed first if one exists. The new entry's scan list starts empty. Routers reach a scan list only when they are registered, through AddScanNode. So a router added manually before the reply, for example through AddRouterListManually(201, 20), is left out, and a GROUP or ALL scan never sends it an rf-down. The cause is that the controller object is rebuilt. Order of events matters, but nothing enforces that order.

I'll add a helper that walks routerGroupIdList for entries whose value is the controller's group id. It calls AddScanNode for each one and iterates a ToArray snapshot, so the list is not enumerated while it may change. I call it right after each controllerList.Add, using the new controller's groupId. Rebuilding from the registry is simpler than copying the old entry's scan list across, because there may be no old entry and the registry is the authority. Whether AddScanNode already skips duplicates needs a check. Tests should list a router first, let the configure reply arrive, then set a scan interval and check that rf-down traffic or the router's name shows up, for the dongle, the serial gateway and the LAN gateway.